The explorer argument properties ItemId, Items and SuppessActions still reach their values through the get_Argument/set_Argument accessor methods. The rest of the business layer is moving to indexer syntax, so this class should read and write its arguments the same way, with unchanged behaviour.

Each property here wraps an argument bag. ItemId casts get_Argument("ItemId") to long, Items casts to Hashtable, and SuppessActions reads "SuppressActions" as a nullable bool and compares it to true, so a missing or null value reads as false. The setters pass the value straight to set_Argument. The class probably inherits these accessors from an event-args base, and this["key"] is probably the indexer form of that same access. Similar calls in other business files are being switched from get_Argument/set_Argument, get_Control and set_CustomData to indexer syntax, so I am making the same mechanical switch here.

I keep every key string, every cast and the nullable comparison exactly as they are. That includes "SuppressActions", which is spelled differently from the property name; renaming either one would break callers. The existing comment stays. I still need to confirm that the indexer returns null for a missing key, the same as get_Argument did, so that the false default holds. A test should pin down three things: round-tripping each property, SuppessActions reading false when unset, and the value being stored under "SuppressActions".